The cash-total getter and the code that fills module values and counts have explicit numeric casts that do nothing, since the operands already have the target types. They add noise and analyzer warnings. Tidy them away without changing any computed value.

The total-value getter adds `complex.Value * (uint)complex.Stored` for each module. In payout mode (`RC_CurrentMode == ReplenishmentCassetteMode.RC_MODE_PAYOUT`) it also adds `(uint)(cashDeviceModules[6].Stored * cashDeviceModules[6].ValueCountryCode.Value)`. `Stored` is probably already `uint`: elsewhere it is assigned a `(uint)`-cast `BitConverter.ToUInt16` result. `Value` is filled from `BitConverter.ToUInt32`. So both casts are identity conversions, and the multiplication already runs in `uint` either way.

I'm dropping the casts rather than changing any types, because the aim is readability with no change in behaviour. The arithmetic stays in `uint` and keeps whatever overflow semantics the surrounding context has today. The same redundant casts go in the other places that feed these fields: the `BitConverter` results, the `Stored` subtraction, the interpolated log strings and the byte literals passed to `PayoutByDenomination`. A test should check that the total for known stored counts and values is identical before and after. It should cover payout mode, where module 6 is included, and other modes, where it is not.